The drive, volume group, host and capability lookups in this management class are hard to read and risky to maintain. They compare drive status against a bare 6 in two places. They carry casts that add nothing, a throwaway copy of a method parameter, and an int used as a yes/no flag. The class should read clearly, with the status check expressed through the library's named drive status value. Behaviour must stay exactly the same: the same drives get filtered and the same objects are returned. A companion class is getting the same tidy-up.

Today the code filters drives by checking getStatus().getValue() == 6. It does this in the loop that pulls removed drives out of rawv into removedDrives, and again when it decides whether a tray-less DriveInfo goes into m_VirtualDriveList. The comments around these spots talk about removed drives, but nothing in the expression says that 6 means "removed". If the two copies ever diverged, the drive lists would disagree quietly. I want both sites to compare against the library's named removed status, DriveStatus.REMOVED_int. Before I rely on it, I need to confirm that its value is 6. If it is not, this is no longer a refactor.

The rest is noise that hides intent. rawv is already a Vector, so the ((Collection) rawv) cast before iterator() adds nothing. The comment above it explains why removing through the iterator is fine, and that comment still holds. In the host lookup, text is just a copy of hostName, so I can pass hostName straight to instancehelper_equals. isCapabilityEnabled keeps an int set to 0 or 1 and then returns enabled != 0. A bool says the same thing directly. The loop and its early break stay as they are, so a duplicate entry still makes no difference.

The casts inside the equals calls need more care than the others. One is (SYMbolRef)volGroupRef in the volume-group filter, and the other is (object) on associatedVolumeInfo.getReference() in the metadata volume lookup. Dropping a cast on an argument can change which overload the compiler picks. I still need to look at the equals methods on the reference types involved. I should drop these casts only if the only candidate takes an object, because then the call binds the same way as before. The same applies to the volGroupRef cast: if that is a plain reference downcast, it also affected whether the call could throw before the comparison. I should check that volGroupRef is always a SYMbolRef in practice, so that removing the cast doesn't hide a failure that used to surface.

I am not adding new constants and not restructuring any loops. A wider rewrite, such as swapping the index loops for foreach, would mix a behaviour-neutral cleanup with control-flow changes. That would make review harder. The companion class gets the same treatment. It compares the ESM interface type against IOInterfaceType.FIBRE_int instead of 2, and it renames the version-parsing locals. So both files end up consistent.

Tests should pin down behaviour that must not move. Drives with the removed status should be taken out of the raw list and collected, while the others stay. A tray-less removed drive should land in m_VirtualDriveList. Drives should be filtered by volume group reference, and nothing should break when a drive has no volume group. The metadata lookup should find the right entry by associated volume reference. The host lookup should match by label. isCapabilityEnabled should return true for a present capability, including a duplicated one, and false for an absent one.